When the challan payment data is exported to Excel, every row's cells are written from the first column. The starting column given for each sheet in the configuration is ignored. Cells should start at that configured column so the export lines up with the template's layout.

Each entry in sheetNoAndRownum is split into a sheet name, a row number and a starting column. The row number is adjusted by minus one, and the column is parsed into col. The inner loop over RowValues then reuses col as its counter and resets it to 0, so the parsed starting column is thrown away. Every row ends up written from column 0, and the existing comment even admits this. For any sheet whose data should start further right, values land in the wrong columns.

I'll give the loop its own index i, use col + i as the cell position, and read RowValues[i] for the value. This keeps col fixed for every row in the table. Unlike the row number, the column is used as parsed with no minus-one, so the configured values are probably already zero-based; that still needs a check. The outdated comment also needs rewriting. A test should export with a non-zero starting column and check that the first value lands at that column on every row.